The comment above the folder-name scan in FrmMain reads awkwardly: "\" or "/" (Mono) is unclear about which separator applies when, and its lines run too long. Please reword and rewrap it so it reads clearly, matching the equivalent comment elsewhere.

The loop over tv_Folder.SelectedNode.Name walks k from 1 up to the name length. It takes Strings.Right of length k, then its first character, to find the last path separator, so SelectName ends up as the folder name without its three-digit prefix. The comment explains this with the example "...\003工種A", where k = 7 and Right(name, 3) gives "工種A". The wording is the problem. Putting "(Mono)" after both separators makes it unclear whether it qualifies "/" or the whole phrase. The intended meaning is "\" normally and "/" under Mono. The long lines are also hard to read.

I am keeping the example and the numbers exactly as they are and only changing the wording and line breaks. The code does not change. The matching comment above the SMNCode loop in the other FrmMain file has the same wording, so it needs the same rewording to keep the two consistent. Since only a comment changes, there is no behaviour for a test to check.